In CopyEnumerable, the local names make the method hard to follow. `ret` holds the copied elements, and `enumerableResult` is really a constructor lookup, not a result. Readers misread what each variable holds. The wanted outcome is clearer names that say what each value is, with the copying behaviour left exactly as it is.

CopyEnumerable builds an ArrayList by copying each element of the source with CopyPropertiesTo, using the resolved elementType. It then looks up a constructor on newType that takes IEnumerable of the element type. If that constructor exists, it invokes it with the typed array. Otherwise it returns the typed array itself. The names fight this flow. `ret` suggests the return value, but it is only an intermediate buffer. `enumerableResult` holds a ConstructorInfo, not a result, so the null check reads as if it tests the output. I'll rename them to copiedItems and enumerableConstructor. That makes the ternary read naturally: invoke the constructor if one exists, else return the array.

This is a pure rename inside one private method, so no callers and no other files need updating. Nothing about elementType resolution, the visitedObjects handling or the ToArray calls changes. Existing tests that copy lists, arrays and dictionaries should pass untouched. A test that pins both branches, a constructor-backed collection and a plain array, would confirm the behaviour is preserved.